The preset shape classes are written against a base class whose members have unclear, unreadable names. The stored shape, the geometry accessors, the formula helpers and the path-drawing calls all hide what they do, so even a simple preset like the open triangle outline is hard to read, review or fix. I want every preset, starting with this one, built on the shape-object API of the WPF drawing layer with descriptive names. The geometry each preset produces must not change: same handles, same guides, same path.

Right now SimpleArcPreset derives from PresetShapeBase. It keeps its shape in a field with an unreadable name and reaches the adjust-handle collection through chained ᜀ() calls. Its Build override starts with a base call and then computes two guides through GeometryMath.ᜀ: 7/12 of the width and 11/12 of the height. After that it makes one PathSegmentGroup with a flag of true and SegmentKind.ᜅ. The figure moves to the left-bottom point, draws a line up to the top-left, draws a line to the right-bottom, and closes. The group goes back onto the shape's geometry. All of it works. The trouble is that nobody can tell which base field is the left edge, which is the bottom, or which helper means "multiply then divide" without tracing each one.

I plan to move the class onto ShapeObject, which the sibling presets are moving to as well. There the vocabulary reads plainly. The shape lives in m_shShape and the override is CreateGraphicsPaths. The edges are l, t, r and b, and the sizes are w and h, all filled in by CreateBaseVariables. The math goes through Helper.FmlaMultiplyDivide, the drawing goes through DrawHelper.PathBegin, MoveTo, LnTo and Close, and the output is a ShapeGeometry.ShapePath array passed to SetPaths. I could keep PresetShapeBase and add readable aliases on top of it. That would leave two parallel APIs, though, and the other presets (the rounded box, the clipped-corner box, the six-handle leader) are switching bases together, so mixing the two would only add confusion.

One catch is that the old base probably supplied the fields this class writes its two guides into. Under ShapeObject I need to declare ᜁ and ᜂ as private doubles on the class. I'm keeping those two field names because I can't tell what they mean yet, and renaming them is a separate job. The path flags need a check. SegmentKind.ᜅ has to become ShapeGeometry.PathSegmentKind.Normal, and the first constructor argument stays true. The geometry must go into PathManager on the group. The adjust-handle list still has to be cleared in the constructor, because this shape has no handle. I also need to confirm that ShapeObject exposes b, l, t, r, w and h with the same meanings the old fields had. Getting the bottom and top swapped would flip the triangle.

A test should build this preset for a known bounding box and check several things. There must be exactly one path, and its segment kind must be normal with the fill flag set. There must be exactly one closed figure, and its points must be left-bottom, then left-top, then right-bottom, in the shape's coordinates. The adjust-handle collection must be empty after construction. It is also worth rebuilding a second time to make sure the path is replaced and no second path is appended.